Alerts are judged per event: once an event meets an alert, every market of that event gets marked. In racing the event is the whole meeting, so one race meeting the conditions marks every race there. Each market should be judged on its own.

Today Filter.IsMetBy takes the markets of one event with their books and the score. It asks that every condition hold on some market of the event that the condition watches. RefreshFilter groups catalogues by Event.Id, collects the events that pass, and sets IsAlertChecked on each catalogue whose event is in that list. For soccer that fits, because a condition on the match odds and one on OVER_UNDER_25 should combine across the same match. For racing, though, every race at a meeting shares the meeting's event id. A condition that holds on one race's WIN market therefore marks all the WIN markets at that meeting.

I'll pass the market being judged as well as its event's markets. A condition that watches the market's own type is checked on that market alone. Any other condition still looks across the event, which keeps the soccer pairing. RefreshFilter then needs a dictionary of event markets and one IsMetBy call per catalogue. Tests should cover two things. First, the two Arsenal v Chelsea markets are marked and Benfica v Porto is not, because it has no goals line. Second, a racing alert marks only the race that meets it, not its sibling races.